The background-job tests check only app internals, not what the driver sees. The charging test pushes an availability change straight into the socket client and checks a flag, but never checks that the main menu redraws, or redraws without crashing. The SMS test builds its own broadcast while the app is already in front, so it cannot tell whether a matching text actually brings a backgrounded app forward. Both should be driven through the host the way the other job tests are, and should assert on the visible result: the refreshed menu, and the app coming to the front.

Today ChargingSendsRealTimePulsesThroughTheSocket sets GetRideSocketsController and checks that "Driver.On AvailabilityUpdate" was recorded. It plugs in the charger and then polls XSocketClient.Recorded for a newTerminalPosition call that mentions 40.7527 and 1001. Finally it calls XSocketClient.Receive with "Unavailable" and asserts that MyDriverInfo.DispatchAvailable is false. That proves the handler flips a field and nothing more. It never looks at the screen, so a crash or a missing redraw in the AvailabilityUpdate path would pass unnoticed.

I want the test to work like the rest of the suite, through the host session. I'll wait on the pulse with s.Until("socket TerminalHub.Invoke newTerminalPosition") and check the returned line with a regex that expects 1001 before 40.7527. Then I'll deliver the socket message with s.Command, so I get back the screen as it stands after the handler has run. To make the change observable, the driver starts on a break: DispatchAvailable false and DispatchAvailableTime thirty minutes ahead in ServerState.DateFormat. The message then switches them to Available. The test asserts that the flag is true, that the redrawn main menu still has btnCharge, and that "FATAL" does not appear. The old check that the listener was registered goes away. A reply arriving through the host already shows the subscription works.

TextMentioningTheAppOpensIt has the same weakness in a different form. It builds an SMS-DELIVER PDU by hand in the Sms helper and sends it with SendBroadcast while the app sits at the main menu. It then checks the screen for the Application component. The app is already in front, so "opens" tells us little. The test also owns a fragile byte layout that belongs with the host.

The renamed test, TextMentioningTheAppBringsItToTheFront, sends the app home on every pass. It waits until CCServiceNotification() is not null, meaning the keep-alive service has put up its foreground notification. Only then does it deliver the text through the host's sms command. I can drop the Sms helper, since the host probably does that encoding now. Two checks follow for each message. The reply contains the Application component only when the text names ChargeCards or CapitalOne. The notification is gone exactly when the app came back. For "See you at 5" the app must stay in the background and the notification must remain. Going home at the start of each pass makes the cases independent, so an earlier case that brought the app forward cannot affect the next one.

A few related things need a look. Refreshing the main menu after availability changes could touch the driver-info refresh path. The periodic push-message timer should be stopped in AppSession teardown along with the other timers, so a stray tick cannot land in a later test. That timer's handler currently builds an empty DriverProfile, which is why it needs the current driver's IDs. I still need to confirm that the host's socket, sms and home commands return the screen after the UI thread settles. If they don't, the DoesNotContain("FATAL") check proves nothing.

So the tests should pin down four things. The real-time pulse carries the driver ID and the GPS latitude. An Available message from the dispatcher sets DispatchAvailable and leaves a working main menu. A matching text raises a backgrounded app and clears the keep-alive notification. A text that doesn't match does neither.